The HTTP server's response type carries a free-form, case-insensitive header dictionary, and every response writes its entries into the head. Nothing seems to need it. It widens the surface of the server for no benefit, so it should go. Responses should keep their fixed set of headers.

Today the response object exposes `Headers`, a dictionary keyed with `StringComparer.OrdinalIgnoreCase`. When the head is built, its entries are appended after `Content-Type` and `Content-Length` and before `Connection: close` and the blank line. Status, content type, body and `ContentStream` already cover what the server sends. The open-ended collection looks like speculative flexibility, and it lets a caller emit a second `Content-Type` or `Content-Length` that conflicts with the ones the writer computes. I'm removing the property and the loop together. Hiding or ignoring the dictionary would keep a misleading API around.

Before deleting it, I still need to search the project for anything that assigns to `Headers`. Any such caller stops compiling and has to be rethought, probably by folding the header into the fixed set. I'm doing this alongside the window-manager classes moving into their own files, which is the same kind of tidying. A test should pin the exact head: the status line, then `Content-Type`, `Content-Length`, and `Connection: close` in that order, then the empty line before the body.